The periodic game-watch check fetches the game's Process object by its process id on every tick and never releases it. Over a long play session this probably makes the launcher's handle count and memory grow steadily. Each tick's Process object should be released once that tick is finished with it. This should hold whether the check returns early, finds nothing, or closes the game, and the checks themselves and their messages should behave as they do now.

Each tick calls Process.GetProcessById(pid) and keeps the result in game. It then runs FindInjector, ForeignModule, and, on every fourth tick (scanTick % 4), OutsideThread and Vibe90Launcher.ForeignDuringPlay. Several of these return early, some through Cut(text, game). None of these paths disposes game, so every tick leaves a Process instance, and probably its native handle, waiting for the finalizer. Calling Dispose inside Cut would miss the plain return, and a Dispose at the end of the method would miss it too. So I want to wrap everything after the lookup in a using block on game. That covers every exit of the scanning part in one place, including the early return when scanTick is not a multiple of four. I'd rather not cache one Process across ticks, because pid can change and the existing try/catch around the lookup already handles the process having exited.

Cut still gets the live object, because disposal happens only after it returns. I need to check that Cut, and whatever it calls, does not keep game or use it asynchronously after returning, for example through an event handler or a deferred kill. If it does, that work has to finish before Cut returns. A test should run many ticks against a live process and confirm the launcher's handle count stays flat. It should also confirm that Cut still closes the game and shows its message.